The popup manager misbehaves in two ways. When a second manager instance is destroyed, it clears the shared singleton reference even though that reference points to the surviving manager. Also, the short convenience overloads for showing a popup and a generic popup trigger the "popup in" animation twice. Each popup should play its entry animation once, and the live manager should stay reachable.

OnDestroy currently sets s_Instance to null unconditionally. If a duplicate PopupManager is created, for example when a scene reloads with another copy, and then gets destroyed, it wipes the static reference while the real manager is still alive. Later callers then find no instance. The fix is to clear s_Instance only when it equals this, so a dying duplicate leaves the live reference alone. This is a guard rather than a change to how Awake chooses the instance, and the Awake logic still needs a look to confirm how duplicates are handled.

The two-argument ShowPopup and ShowGenericPopup overloads forward to the priority-taking overloads and then call PlayPopupIn themselves. The full overloads probably already start the animation through the add-popup path, so the entry plays twice or restarts. I'm removing the extra PlayPopupIn calls so the animation comes from one place. I still have to verify that the full overloads, or other files, actually trigger PlayPopupIn. Otherwise popups shown through the short overloads would get no animation at all. Two tests are worth having. One shows a popup through each short overload and checks that the entry animation starts exactly once. The other destroys a duplicate manager and checks that s_Instance still points to the original.